Several names in the water code, and in a few other gameplay scripts, say the wrong thing or nothing at all. In the fluid body, the helper called spawnRandomEffects spawns nothing. It only picks a prefab, or returns null, and the caller does the spawning. The trigger handlers store the pillar column under the name xp. I want these renamed so each name says what the value holds or what the method does. The goal is that the next person reading the ripple and effect code does not misread it. Gameplay must not change at all.

Right now spawnEffectsTop, spawnEffectsAllOver and spawnEffectsBottom all call spawnRandomEffects. Each passes one of the topLeft effect arrays and its per-thousand probability. The helper returns null when the array is null or empty. Otherwise it rolls Random.Range(0, 1000) against probabilityPPT and hands back a random prefab on success. Each caller then builds a spawn position near the player and instantiates the prefab itself. The helper's own doc comment already says it "returns a random prefab", so its name contradicts both its body and its documentation. A reader of the three callers could easily think the effect is spawned twice.

OnTriggerEnter and OnTriggerExit do the same calculation. They take the horizontal offset of the other object from the body, divide it by CoreSystems.Constants.TILE_SIZE, cast to int, and clamp the result to the range 0 to pillars.Count - 1. That value is stored in a local called xp and later copied into ripplePillarIndex before rippleEffect starts. The comment above it calls it a column counted in tiles. The name xp hints at a position or at experience, not an index into pillars. I'll call it pillarIndex so it lines up with ripplePillarIndex and with the clamp bounds.

I considered going further and pulling the duplicated clamp into a shared helper. I could also fold the three spawnEffects methods together, since they differ only in the array, the probability and the vertical placement. I'm leaving both alone. The point of this work is readability without any risk to behaviour, and a restructuring would mix a real refactor into what should be a pure rename. The enter and exit paths also differ slightly: entering uses direction 1.0 and exiting uses -0.5. I'd rather not touch them beyond the name.

The same kind of cleanup goes into the other scripts I'm touching. In SimpleProjectileLauncher, vvvv and btm become descriptive names. In ShooterModule, the generic item and collision become names for the hit creature and the delegator. In HammerWeaponComponent, ghammerbutton is renamed and the misspelt explsionPower gets a name that reflects knockback. The hammer's hitWall needs care. It is assigned the negation of RaycastWalls, so it is true when the ray finds no wall, and the name currently implies the opposite. I'll rename it to reflect "can spawn". The conditions that read it stay exactly as they are, so no branch changes. In AutoDestruct, the field p becomes particles.

The main risk with renames in Unity is anything that refers to a member by string or by serialized name. spawnRandomEffects is private, but I still need to search for Invoke or SendMessage calls that use its name, though probably there are none. The Unity message names OnTriggerEnter, OnTriggerExit, OnEnterFluidBody and OnExitFluidBody must stay as they are, and I'm not touching them. AutoDestruct's p is private with no serialization attribute that I can see, so renaming it shouldn't drop any inspector data. I should still confirm that no prefab or scene relies on it. Local variables carry no such risk.

There is no new logic to test, so what needs pinning down is that behaviour is unchanged. The project has to compile with no leftover references to the old names. In the fluid body, entering and leaving should start a ripple at the same clamped column as before. An object left of the origin should still map to 0, and one past the last pillar to pillars.Count - 1. The effect picker should still return null for a null or empty array, and should respect the per-thousand probability. A quick play-through in water, plus one hammer throw against a wall, would confirm the renamed paths behave the same.